When a Mailmark job has no saved class, the class dropdown starts empty, and barcodes for a 2nd class Mailsort job do not carry the service's class. The class should default to the one belonging to the Mailsort run's service, so barcodes reflect the real service without manual selection.

Right now cboClass is populated with getJobValue("class", ""), so a job without a saved class gets an empty default. The format combo already falls back to the Mailsort run's item_format, but class has no such fallback, so nothing links the Mailmark class to the service actually chosen for the sort. I'll take the same approach as the format: pass a fallback into getJobValue. The fallback comes from looking up the service with Hlp.Mailsort.GetService(jobMailsort.GetItemValueLong("service_id")) and reading its ClassCode as a string. A saved class still takes precedence. I need to check that ClassCode.ToString() produces a value LetterClasses accepts, and whether GetService can come back null when service_id is missing or unknown. That probably needs a look before I rely on it.

The test should stop accepting any non-empty barcode. For a job on a 2nd class service it should assert that the barcode's class character, at index 6 after "JGB ", the information type and the version, is '2'.